The scene builder gives each audio controller two mixer groups that it builds on its own, apart from the Music and SFX mixers. These groups probably belong to neither mixer, so routing through them is misleading or broken. Audio setup should rely only on the two mixers.

Right now `NewAssets` builds the two mixers, `musicMixer` and `sfxMixer`, and also two `AudioMixerGroup` objects named "Music" and "SFX" with `new`. `Audio` then assigns all four to the freshly added `AudioControler`. The groups are constructed on their own and never linked to either mixer, so they are probably not real children of those mixers. Anything routed to them would not pass through the mixer it is named after. Linking them properly is not something this builder can do by plain construction, so I am dropping the group fields, their creation and their assignment, and keeping only the mixer setup.

After this, `musicGroup` and `SFXGroup` on `AudioControler` stay at whatever default that class gives them, probably null. I still need to check every place in `AudioControler` that reads those fields, so that nothing dereferences them or routes an `AudioSource` to a missing group. A test should confirm that `Audio` still sets `music` and `SVX` to the mixers from `NewAssets` and that playback does not fail when the group fields are unset.